A prompt text box whose prompt font was never set fails when it paints its placeholder. That happens after focus moves away and the box is redrawn. Under Mono the failure comes out of the window procedure as a thread exception. The prompt should draw in the control's own font, so the placeholder shows without anyone having to set a font first.

When the box is empty and unfocused, the paint code calls TextRenderer.DrawText with _promptText and _promptFont. It passes _promptFont even when it is null, and nothing prompts a caller to set it. A plain TextBoxPrompt with only PromptText set therefore hands a null font to DrawText, which throws during paint. The fix is to fall back to the control's Font when _promptFont is null. Putting the fallback at the call site is the smallest change. It also keeps the prompt font following later changes to Font, which a default fixed in the field initializer would not. The existing comment asking whether the supplied font should be used probably reflects the same uncertainty.

The test needs a real window. I put the control on a form next to a Button, show the form, focus the button so the box loses focus, then Refresh and pump events. Under Mono a WndProc exception goes to Application.ThreadException instead of propagating, so the test subscribes to that event, records any exception, unsubscribes, and asserts that nothing was caught. In the same round I adjust an auto-sync test and move the user-service stub to a different port, probably so parallel test runs don't collide.